Every test class that runs the player repeats the same setup and teardown. Each one points USER32_WINDOWS_DIR at a windows folder, resets the monitor client's static queueTimer, registers the scenes, and on dispose kills any VICE its window files still name. The copies have drifted: they differ in where the folder lives, how a dead process is detected and whether the folder is deleted. A failed test can leave a VICE running or a stale folder behind. I want every test to get this isolation and cleanup the same way, once.

Right now PowerTests makes its own windows folder under the temp path, separate from TestHost's dataDir. Its constructor sets USER32_WINDOWS_DIR, zeroes ViceMonitorClient.queueTimer through reflection and calls Scenes.Register. In Dispose it reads each window.* file, kills the pid if it isn't our own process, and catches ArgumentException and InvalidOperationException for processes that have already exited. Then it clears the variable and deletes the folder. JoystickTests, MediaTests, KeyboardTests and SettingsTests each carry a slightly different copy, and the other classes call Scenes.Register on their own. I'm moving all of this into TestHost.

In the base class, windowsDir becomes a subfolder of dataDir, so the existing recursive delete of dataDir removes it and no separate delete is needed. The queueTimer reset has to run before Host.Reset, and Scenes.Register after it. The kill loop runs after Host.Reset in Dispose, because that is when leftover VICE processes would still exist. For dead pids I'm using the /proc/pid/cmdline check instead of catching exceptions, since most classes already do it that way. That leaves a small race where a process exits between the check and Kill. PowerTests then keeps only its own fields and needs no Dispose override. A test should confirm that a VICE left running by one test is gone after Dispose, and that no windows folder remains.